In the credits script, the call that opens the scroll view has its final closing parentheses stranded on a separate line, indented far to the right, after a line break in the middle of the argument list. This is hard to read. The call should sit on one line, with no change in behaviour.

The call to GUI.BeginScrollView in Abspannscript's GUI code breaks right after the 200 in the content Rect. Its closing parentheses are pushed onto the next line behind a long run of spaces. The compiler treats this the same as a single line, so nothing is wrong at runtime, but the layout looks like a leftover from an automatic line wrap and makes the statement harder to scan. The same wrapping pattern appears in AbrechnungsScript, where a seconds.ToString call and an Application.OpenURL call are split at the opening parenthesis. I'm tidying those in the same sweep.

I'm only joining the statement onto one line. The Rect values, the scrollPosition assignment and the boxes that follow stay exactly as they are. I'm not reflowing or re-indenting anything else, so the change stays purely cosmetic. There is nothing to test beyond making sure the script still compiles and the credits scroll view renders as before.